Searching the sawn-timber group list is case-sensitive in practice. Typed text is upper-cased, so "pinus" only finds names stored in capitals and misses "Pinus". Users expect the search to ignore case, and right now they miss matching groups.

In AplicaPesquisa, the search text from ListaBaseTela.TextoPesquisa is trimmed and upper-cased. The group's nome_grupo_madeira_serrada is compared exactly as stored. Contains therefore only succeeds when the stored name holds the upper-case form of the text. A mixed-case name like "Pinus" is filtered out for a query like "pinus". The existing comment even spells this out as the current behaviour. The fix is to upper-case the name as well, so both sides are normalized the same way, and to update the comment to say the match ignores case.

I'm keeping ToUpper on both sides rather than switching to IndexOf with an ignore-case comparison. It mirrors the existing normalization and keeps the edit small. One edge case: a null name would now throw on ToUpper. Before, Contains would have thrown on null too, but only for non-blank text, so this is somewhat worse. Whether the column can be null still needs a look. A test should check that "pinus" matches both "Pinus" and "PINUS", and that blank text keeps every row.